On Windows versions other than 7 or 10, the palette fails while loading: it tries to read a path file that was never chosen and throws. Loading should carry on on those systems, just without the editor tab, rather than crashing.

Right now PLEPathFile gets a name only when the OS string contains "Windows 7" or "Windows 10". After that the code always builds a StreamReader on Path.Combine(AppPath, PLEPathFile) and reads the first line as the editor folder. On any other Windows version PLEPathFile keeps whatever value it started with, probably string.Empty judging by the check I plan to add. Combining with that just gives AppPath, a directory, and opening a directory as a file throws. So the whole load fails over a tab that is optional.

I'll declare PLEPath as null first and only open and read the file when PLEPathFile is not empty. Directory.Exists(null) returns false, so the existing check already skips the editor tab and I don't need a second branch. A missing PLEPathWin7.txt or PLEPathWin10.txt on a supported OS would still throw, and that is outside this fix. A test should fake an unmatched OS string and check that loading finishes with no editor tab.